Printing the payroll report for a single record goes through a different filtering path than printing for several selected records. The single-record path binds its key as an integer, while the key is held as a string and the multi-record path handles keys as a list of strings. The result is that the detail sections of the single-record print can fail or return different rows than the same record printed as part of a selection. Printing one record should filter the detail sections exactly as a multi-record print containing only that record would.

Right now, when `key` is not null, three detail queries take the single-record route: `SELECT_DATA_XL_2`, `SELECT_DATA_XL_3` and `SELECT_DATA_XL_6`. Each is sent to `GetSqlStringCommand` with one `@pr_key` parameter added as `DbType.Int32`. When `key` is null and `list_key` has entries, a separate `else if` branch handles the filtering. The two routes use different SQL and different parameter binding, and they have already drifted apart.

The mismatch is in the type. `key` is a string, but it is bound as Int32. Any value that does not convert cleanly breaks at execution, and the comparison may not match how the list route treats the same key. I would rather not keep a second copy of the filtering logic for each query.

My plan is to make the single key a one-element list and run it through the list mechanism. The SQL becomes the base query plus `HRM_Rpt_Payroll_Print.SELECT_DATA_PR_KEY_LIST`. The parameter is bound with `dbCommand.AddArrayParameters<string>(HRM_Rpt_Payroll_Print.PARAM_LIST_ID, new List<string> { key }, DbType.String)`, so the key goes in as a string, matching its real type. This probably mirrors what the `list_key` branch already does, but I need to confirm that branch builds its SQL and parameters the same way. I also need to check that the `SELECT_DATA_XL_2`, `_3` and `_6` constants don't already contain their own `@pr_key` filter. If they do, appending the list clause would leave an unbound parameter or a broken WHERE.

The same change applies to all three queries, so none are left on the old Int32 binding. A test should print one record and check that each of the three detail result sets is identical to a multi-record print containing only that key. It should also cover a key that does not parse as an integer, to confirm it no longer fails at execution.